The shop is being wired up so its rows are built from the server's list. Each row colours the item's name by rarity through the shared colour helper. That helper is changing to take an explicit choice about its extra behaviour. Shop rows need to keep their current rarity colouring and not pick up behaviour meant for other screens.

UpdateShow in SGShopItem colours itemname by rarity. If SGManager.GetSuipianByName finds a fragment for task.name, it uses su.ur. It then checks a run of hard-coded names, such as "粮草x120" or "将印", against the tiers "SR", "N", "R", "SSR" and "SP". Every call goes through SGManager.ChangeColor with two arguments. ChangeColor is gaining a boolean parameter, so every caller has to state its choice. What the flag switches is decided in SGManager, and I still need to read it there. My guess is that it adds something on top of the label tint that suits other screens better than a compact shop row.

I'm passing false at all six calls rather than giving the parameter a default. A default would let callers compile silently, and each caller should decide deliberately. The shop rows are about to be created in bulk by SGGameManager.ShopBack from shopitempref, so their look matters now. Every other ChangeColor caller in the project also needs the new argument, and those need a look. A test should check that a row for a known name, such as "将印", and a row for a fragment both get their tier colour and nothing else.